The Preferences window has four "Convert" buttons, on the Headings, VF Curves, Remote Access and Gains tabs. They take the tables of the old Access databases and write the XML files the program now reads. Nothing checks them today, so a regression in reading the old tables, or in the XML they produce, would go unnoticed until a user upgrades. I want each converter driven end to end from a small Access 2000 database holding sample rows of all four kinds. The check should confirm that no error box appears, that the saved paths point at the new files, and that the XML contains exactly the expected rows.

The existing tests in `PreferencesTests` open the Preferences form through `InPreferences` and inspect grids and tabs. None of them presses the Convert buttons. Those buttons pop up modal windows: a file dialog, and for the curves converter a Yes/No question. Any error gets reported in a message box. A test therefore has to answer whatever window appears. It must type a file name into the dialog or click Yes, and it must record anything unexpected so it can fail cleanly instead of hanging.

For the data I need a fixture database. One Access 2000 file holding all the old tables is simpler than four separate ones. The test copies it into the per-test `Folder` under the four names the converters expect: Headings.mdb, VFCurves.mdb, Phones.mdb and SpecialGains.mdb. The file is found relative to the test assembly's location. The fixture itself still has to be created and added to the test data folder, and it has to be copied or kept where that relative path resolves.

I'll write a responder factory that returns the `Func(Of Form, Boolean)` that `Ui.Answering` takes. It leaves `Preferences` open, because that window is not a prompt. It clicks a button whose text, once "&" is stripped, is "Yes". It recognises a file dialog by a `ComboBox` with `DropDown` style, which is the name box. Any other window has its text added to an `others` list and is treated as unanswered. That gives the test a single `Assert.Empty(others)` to prove no error message showed. Mono's file dialog fills its name box and lists the folder only after it has shown, so setting the name at once gets overwritten. I delay typing the name and pressing `AcceptButton` by half a second with a `Timer`. A `HashSet` of dialogs already answered keeps the responder from starting a second timer when the same dialog is offered again. The curves converter seems to need only its question answered. I'll pass an empty name for it, though I still need to check how that converter picks its source file.

Before clicking each later button I select its tab; the Headings tab is the one `InPreferences` opens. A button on a hidden tab page is not visible, and `PerformClick` does nothing on a control that cannot be selected. Without the tab switch the later conversions would silently not run.

To check output I'll read each XML back into the program's own typed data sets: `DataSet1`, `Curves`, `Remote` and `Gains`. Each row becomes one string with its cells joined by "|", formatted with the invariant culture so decimals are stable. Carriage returns are dropped and line feeds become "/", so multi-line heading text fits on one line. An optional cell count trims the remote table to its first five columns. Its remaining columns probably are not set by the converter.

The assertions pin down several things. `S.HeadingsPath` and `S.RemotePath` must now point at the new Headings.xml and Phones.xml in `Folder`. The headings rows must keep their joined lines. The curve titles must come out in the order the converter writes them, DIN before USBM. The three "Set N Curves" tables must hold the right points. The remote rows must keep phone, port, code and baud. The gains file Gains.XML must hold the unit and gain pairs. Comparing exact arrays also catches extra or missing rows.